The exclusion-list code in SiteVerify has leftover clutter that makes it harder to read. One cast is redundant, and one local variable in the loop that gathers exclusion items is never used. Tidy this up as part of a wider readability pass, with no change in behaviour.

In the exclusion code, GetExclusionItem casts the result of this.lvwExclude.Items[iItem] to ListViewItem. The indexer on a ListView's item collection already returns that type, so the cast adds nothing. The method that builds the exclusion list loops with foreach over lvwExclude.Items as plain objects. Inside the loop it casts each object to a ListViewItem called lvi and then never uses it. The real work goes through GetExclusionItem(n++), which fetches the item by index. I'll drop the cast and the dead local. I could instead type the foreach variable as ListViewItem and pass it in directly, but that changes GetExclusionItem's signature and its bounds check for nothing. I'd rather keep this purely cosmetic.

The same pass in another file renames LaunchIEProcess to LaunchDefaultBrowserProcess, drops a redundant (Control) cast, and replaces the odd names "operary" and "horses" in comments and locals. Nothing here should change what the code does. A quick check is enough: the exclusion list should still hold one ExclusionItem per row, in order, and rows with fewer than two subitems should still come back as null.